Several test classes each define their own private helpers for checking whether a scene path exists, reading a UI Text's string, and waiting for the cartoon to finish loading. These copies drift and clutter the tests. The shared game-run test harness should offer them once so all tests use the same logic.

Right now the shared GameRun test class already has Find, Tap, Until and SkipCartoon. SkipCartoon inlines its own wait: it polls until the cartoon's Next button exists and UICartoon.CartoonFlag is false, with a 100-frame limit and the "cartoon loaded" message. StoryTests has a Loaded helper doing the same wait plus an On helper. MissionTests has On and Text helpers. BoosterTests has a Text helper. These are the same one-liners repeated in each class.

I'll move them into GameRun as public static On, Text and CartoonLoaded. GameRun then needs the UnityEngine.UI import for Text. SkipCartoon will call CartoonLoaded so the wait condition lives in one place. I'm keeping the same 100-frame limit and message so behaviour doesn't shift. Each test class then drops its copies and calls the GameRun versions. MissionTests can drop its UnityEngine.UI using if nothing else there needs it. This is a pure refactor, so the existing tests passing unchanged is the check.